Several scripts carry misspelled identifiers. One is the local array `rederers` in the `Init` methods of `SetMaterial` and `SetLockedItemMaterial`. Another is the `roadRositions` field on `RevivableItemInfo`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In `SetMaterial.Init`, `GetComponentsInChildren<Renderer>()` fills a local array named `rederers`. That array sizes `configs`, drives the loop, and supplies each config's `meshRenderer` and `originalMaterial`. The name is just a typo for `renderers`. `SetLockedItemMaterial.Init` has the same block with the same typo, and the comment in `SetMaterial` points to that method. So I'm fixing both together, and they keep matching. `RevivableItemInfo` has a similar misspelling in `roadRositions`, which I'm also correcting.

In `SetMaterial` the rename stays inside one method. It is local, so it cannot affect serialization or callers. I only have to make sure every use in the loop switches over, so nothing still refers to the old name and nothing fails to compile. The `roadRositions` field is different: it is `internal`, so code outside that file may set it. Other files that reference it probably need updating, and I should search for them. No new test is needed. A compile, plus a quick run of the Init context menu to check that configs still fill per renderer, covers it.